The PerfectItTaskPane partial class is spread over many files, and several members are defined more than once. ReverseMatchListbox_SelectedIndexChanged, RunAllTests, ShowMainMatches and ShowReverseMatches in this file all have fuller definitions in other parts, and the same problem shows up in other files too. Duplicate members in one partial class stop the project from compiling. Each member should be built exactly once, from its most complete definition, and the partial repeats should not be thrown away.

Four members in this part of PerfectItTaskPane also exist in other files of the same partial class. ReverseMatchListbox_SelectedIndexChanged wraps ShowReverseMatches in DispatchAndCatchWithContinue with an empty continuation. RunAllTests builds a report and shows PerfectItReportWindow. ShowMainMatches ends by awaiting MainListBoxClicked, and ShowReverseMatches ends with ReverseListBoxClicked. The C# compiler rejects duplicate member definitions in one partial class. The fuller copies live in PerfectItTaskPane.6.cs (three of them) and PerfectItTaskPane.3.cs (RunAllTests), so those should be the ones compiled. RunTest and the handler after it stay active here. Another file also has a RunTest with a body that delegates to Model.SelectTest, and that one is being excluded, so only this RunTest gets compiled.

I could delete the repeats outright. Instead I wrap each one in an #if PIT_REPEAT block that nothing defines, and put a one-line comment above it naming the file whose copy is built. The code stays around for comparison, and the build only ever sees one definition. The same treatment has to go to every other part file that holds repeats: startButton, DisplayPrevious, FillListOfStyles, KeyDownMessage, both DispatchAndCatchWithContinue overloads, UpdateRadioText and the others. I still need to check that every call site, including the event wiring, resolves to the surviving definitions with matching signatures. The test that matters is a clean build without PIT_REPEAT and with no duplicate-member errors. After that, check that running all tests and the main and reverse match lists still behave as before.